The hybrid licence activation chat messages, including ConfirmUcpLicenseActivationMessageItem, still live under the NorveVia.Draveza.UI namespaces while the surrounding code is NorveVia.Kis.UI. Move them into the matching Kis namespaces so naming is consistent and references resolve in one place.

Today this message item is declared in NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Messages and pulls in NorveVia.Draveza.UI.Common and the Draveza chat ViewModel namespace. It already uses Kis types, though: the handler contract in NorveVia.Kis.BL.Contracts.HybridLicensing.Handlers and NorveVia.Kis.UI.Chat.Common. The other files in the feature move to NorveVia.Kis.UI at the same time, including the sibling messages, the chat ViewModel, Common and Logic. If this file stays behind, its Draveza usings would point at namespaces that no longer hold those types, and it would stop compiling.

I am only renaming namespaces. The class body, base type and [UiEventStatistics] attribute stay untouched, so behaviour should not change. I still need to check any XAML, DataTemplates or reflection-based lookups that name types by their full namespace. A build of the whole solution, plus a check that statistics events still resolve, should confirm that nothing broke.